The stage tests cover stages six through nine, but stage ten has no coverage. Stage ten is the kitchen puzzle with the gingerbread cookie on the tray, the key hidden under the pudding, the keyhole that unlocks the cupboard door, the recipe item, and handing it to Lotte. Regressions in the limb-tapping order, the reset after a wrong order, the locked door, or the clear condition would go unnoticed. I want tests that play the stage through to a clear and that also check the wrong-order and too-early interactions.

The test class builds each stage with a `StageScene` helper. The helper takes the stage number and the object names the stage script looks up. It then wires extra fields with `Set`, creates sprites and items, and calls `Start`. Interactions go through `Tap`, `Close` and `Slot`. Assertions compare `Label` against `Row(n)` of the stage's text table and check collider and active states, as in the bookshelf check just before the class ends. Stage ten has no fixture yet, so I need one built the same way.

The stage ten script probably expects more wiring than earlier stages. It needs arrays of sprites for the gingerbread arms and feet, and four arm sprites under the tray, where only the first two start active. The feet need real local positions and a mirrored scale on the right foot, because a wrong order probably resets them and I want to assert that the reset puts them back. It also needs the keyhole object, the cupboard door as a `tk2dSprite` with its collider disabled, item two (the recipe) with its collider disabled, item one (the key) parented under the pudding and inactive, and the `_Stage` objects for each person. I'll keep this in a `Stage10` builder, plus a small `Stage10Limbs` helper. That helper opens the kamado, taps the tray, checks row 4, and taps limbs in a given order. Both tests share it.

The happy path taps the feet left then right, then the arms right then left. After that it expects row 7. The left arm's raised sprite should show `st10_gingercookie_arm_4`, and the key item should be active. Closing shows "何かあるかな", and the kamado close-up's y position should go back to 0. Then the key is found under the pudding (row 5), picked up, and used on the keyhole, which enables the door collider. Next the recipe is taken from the cupboard and given to Lotte (row 6), and closing clears the stage. I'm asserting specific transitions rather than only `Cleared`. That way a break points to the right step.

For the edge cases: tapping Lotte before having the recipe should show row 0. Tapping the keyhole without the key must leave the door collider disabled. A wrong limb order (right foot first) should leave the label at row 4 and keep the key hidden. It should also restore the limbs: the left arm is active again, the left foot collider is re-enabled, the left foot's scale is back to one, and the right foot's y is still -114. Finally, tapping the correct order afterward must still reach row 7. That shows the reset leaves the puzzle solvable and does not leave it stuck.

I'm not building the scene from real assets. The builder pattern keeps each test independent and readable. I'm also not checking every intermediate sprite name. I check only the one frame that confirms the final arm pose.

Nothing outside this test class should need to change, provided `StageScene` already supports `Sprite` with a parent and active flag, `Item` with a parent and active flag, and `Object`. That still needs a look when I write it. If any of those overloads are missing, I'll adjust the fixture calls rather than the stage code.